After a paid retry of a level, the "free start" carries over. The next level picked from the menu begins without spending crystals, even when the player has too few. A free start should apply only to the retried level, so later levels charge again.

In this startup method, the game may restart the retried level above and then sets things like PlayerController.TimeFreezeForHour. The NoOtnimCrystals flag, which appears to mean "don't take crystals", is never reset here. Once a retry sets it, it stays true. When the player finishes, returns to the menu and starts another level, that start is probably treated as already paid. So the crystal check and the WindowNoCrystal prompt are skipped.

I'll clear NoOtnimCrystals right after the retried level is restarted, in the same startup path. This keeps the free start tied to that one launch. Resetting it in the menu code would also work, but it would miss other ways of leaving the level. The test should pay for a retry and then finish. It should then go to the menu and pick level 4 while holding 1 crystal. The no-crystal window should appear, the balance should stay at 1, and no level should spawn.